BikeController has code that is hard to read and easy to break. StartRace declares its countdown counter and then assigns it straight away on a separate line. The nitro button picks its image by casting a bare number to IMAGE_TYPE. Clean up both spots without changing behaviour.

In StartRace, count is declared as 0 and then immediately set to 3 before the while (count >= 1) loop. The first assignment does nothing, so I'll initialise it to 3 at the declaration. In the nitro button, both the normal and pressed images are (IMAGE_TYPE)(59 + nitroCount). That works only if the enum member at value 59 is the zero-nitro image and the following members stay in order. The magic number hides that assumption, and inserting an enum member earlier would silently shift it.

I'll write it as IMAGE_TYPE.NITRO_0 + nitroCount instead, relying on enum-plus-int arithmetic. Before that, I need to confirm that NITRO_0 really has value 59 in IMAGE_TYPE. I also need to check that the NITRO members for every possible nitroCount sit next to each other in order. A quick check should confirm that the button shows the same sprite at each nitroCount as before, and that the countdown still starts at 3.